Queued SMS records are validated by checking the sender name against the database command timeout value instead of a real length limit. The sender cap therefore silently follows a timeout setting. Sender names should be limited to 30 characters, and that limit should stay the same when the timeout is tuned.

The validation that runs before the status change rejects a queued record with a 422 `ApiException` ("sms_queue_record") when the telephone, message or sender is malformed. For the sender it compares `sender.Length > CommandTimeoutSeconds`. That constant is a timeout, not a character limit, so the allowed sender length is whatever the timeout happens to be. If someone raises or lowers the timeout, the sender rule changes with it. It looks like the wrong identifier was picked up when the other literal bounds were written.

I'll use a literal 30, in the same inline style as the 3–15 and 1–8000 bounds next to it, instead of adding a new constant. The control-character check on the sender stays as it is. The comment above describes the number and text rules but not the sender. It may be worth adding the 30-character cap there. Tests should cover a 30-character sender that passes, a 31-character one that gets the 422 and stays queued, and a check that changing `CommandTimeoutSeconds` leaves the outcome unchanged.